Across the deadline calculator, many small methods compute a value into a local variable and return it on the very next line. Liability getters store the result of payrollViewer.GetPaymentLiability in myLiability or fedLiability only to return it. Description properties set a string to null and then reassign it, and some fetch jurisdiction rows whose values they never use. The noise makes simple methods read as more complex than they are, and it hides which lookups matter. I want these methods to return their computed values directly, with identical results and no extra lookups.

In this file each liability helper follows the same pattern. It works out a start date and an end date, calls payrollViewer.GetPaymentLiability(TJ, start, end), stores the decimal in a local (myLiability, or fedLiability in the federal look-back helpers), and returns that local on the next line. The windows differ. Some cover the current month or quarter, some run from the start of the month or quarter up to transaction.Date.AddDays(1), some run from January 1 to the day after, and others cover the previous month, the previous quarter, the previous calendar year, a rolling year, the full calendar year, or the range that DTGetFederalLookBack gives through its out parameters. The locals add nothing. They are never inspected, logged or changed before the return.

The fix is to return the call expression directly in every one of these methods. The date arguments must stay exactly as they are, including the exclusive-looking upper bounds such as FirstOfCurMonth, FirstOfThisQuarter, new DateTime(transaction.Year, 1, 1) and transaction.Date.AddDays(1). Locals that name a date boundary, such as FirstOfCurMonth, FirstOfLastMonth, FirstOfLastQuarter, start and end, stay in place. They carry meaning, and the explanatory comments refer to them. Only the result variable goes. In the two methods where the call spans two lines, the continuation line stays as it is and only the assignment becomes a return. The same applies to the hard-coded new TypeJur("Withholding", "US") call, which now returns directly.

I considered a larger refactor while I'm here, such as one private helper that takes a start and an end and wraps GetPaymentLiability. Most methods already amount to that, and folding them together would change the shape of the region and mix a structural change into a cleanup. I'd rather keep each method's signature, name and comment as they are so that anyone reviewing it can see that nothing about the computation changed.

The related files need the same treatment. In the filing description property, the unused abbreviation lookup goes away and the null-then-assign string becomes a direct return. The name lookup is still needed. In the payment description property, both the juris and juAbbrev lookups go. They are unused because the string is built from JurisdictionName. Removing them also drops two calls to Main.GetJurisdictionRowForJurisdictionID, so that property probably does slightly less work. I should check that those calls have no side effects anyone relies on, though as lookups they probably don't. The DateTime comparer returns x.CompareTo(y) directly. In GetAllSupportedTypeJursForPayrollSource the null initialisation goes, but retval stays because the code after it still uses it. Other files with the same pattern probably need the same change too.

Edge cases are few because the evaluation order doesn't change. Each call is still made once with the same arguments. The return type is still decimal, so no implicit conversion is introduced. An exception from GetPaymentLiability or from DTGetFederalLookBack propagates just as before. Nothing observable changes.

For tests, the existing calculator tests should pass unchanged. If coverage is thin, I'd add a few cases that pin the windows against a fake payroll viewer, recording the start and end passed for a given transaction date. Useful cases are mid-month, just after the first of a quarter, and just after January 1, plus a check that the description strings still read "... must be filed by ..." and "... must be paid by ..." with the jurisdiction name.